Message_TitleGo's OnGUI is cluttered with redundant casts: the FadeOut check wraps a bool comparison in a bool cast, and the title illustration is cast to Texture2D and then to Texture again. Clean these up to match the tidying across other scripts, without changing any behaviour.

Right now OnGUI tests `(bool)(FadeOut == true)`. The comparison already produces a bool, so the cast does nothing. The DrawTexture call casts the result of Resources.Load to Texture2D and then to Texture, and that outer cast is also useless, because Texture2D is implicitly a Texture wherever DrawTexture expects one. Neither cast changes what happens at runtime. They only make the fade logic harder to read. The same two patterns sit word for word in Message_Quit, and GameManager and Inventory_UI have similar noise with numeric, int and array casts, so I'm cleaning this file in the same sweep to keep the scripts consistent.

I'm keeping the explicit Texture2D cast on Resources.Load, since Resources.Load returns an Object and that cast is the one that matters. I could also shorten `FadeOut == true` to just `FadeOut`, but I'll keep the comparison to stay close to how the sibling scripts read. Since the behaviour is identical, all I need to confirm is that it compiles and the fade-in illustration still draws.